PivotGraph3DData.SetStylesForGraph does not compile. It reads a member called PivotGraph3D on the PivotGraph3D control, and the unqualified GradientStyleEnum and HatchStyleEnum names do not resolve to one type. The method needs to build again and still apply the stored area style (colours, border, gradient, hatch and alignments) to the 3D chart's area.

SetStylesForGraph opens a With block on MyPivotGraph2D.PivotGraph3D, but the 3D chart object on the control is probably exposed as Chart3D, so the whole With block fails. Inside .ChartArea.Style, the gradient and hatch values are cast to bare GradientStyleEnum and HatchStyleEnum. This class likely imports both C1.Win.C1Chart3D and C1.Win.C1Chart, and each defines enums with those names, which makes the unqualified names ambiguous. I could remove one import, but other members of this partial class probably depend on both. So I'll point the With block at Chart3D and spell the two casts as C1.Win.C1Chart.GradientStyleEnum and C1.Win.C1Chart.HatchStyleEnum. I'm assuming the Chart3D style exposes C1Chart's enums; that needs confirming.

AlignHorzEnum and AlignImageEnum are cast the same way and I'm leaving them alone. They still need a compile check in case they are ambiguous too. The casts do no range check, so a stored Gradient or Hatch number outside the enum still goes through unchecked, just as it does now. A test should build the method and check that a stored AreaStyle's gradient, hatch and border colour end up on Chart3D.ChartArea.Style.